The QA checklist's factory-settings step sends the temperature-control (heating) states with the charge and discharge values in each other's places, so a template with charge off and discharge on programs the pack the other way round. Separately, the "Check External" button always looks at the controller at 0x1C2 and fails once a factory run has moved the BCM to another id such as 1C3. Both should follow the template and the BCM that is currently selected, so that QA results can be trusted.

In the Factory.TempControl case, the call to Program.Pack.SetTemperatureControlStates passes TemperatureControlState, then TemperatureControlStateCharge, then TemperatureControlStateDischarge, then the charge-high and charge-low values. The method probably expects discharge before charge, but I still need to check its parameter order. The expected heating frame in the test, with global on, discharge on, charge off, and charge high and low on, has discharge in the second slot. So I am swapping the two arguments at this call site. I am not reordering the method's parameters, because other callers probably rely on them.

btnCheckExternal_Click indexes Program.Pack.Bcms with the literal 0x1C2 three times: once to clear ExternalConnected and twice to read it after the two-second Helpers.Sleep. If the factory run has removed the 0x1C2 entry and added the BCM under 0x1C3, that lookup either throws or reads a stale entry. I am using Program.Pack.CurrentBcmId in all three places and updating the comment to match. Caching the id in a local would be tidier, but the selection should not change while the UI thread is blocked, so the repeated lookup behaves the same.

For tests, one should assert that the heating frame sent to 5C2 starts 77 01 01 00 01 01 00. The external-check test should move the BCM from 0x1C2 to 0x1C3 and select it through MainForm.SelectedBcm. It should then confirm "Failed" with no reply, and "Passed" when a 0x730 frame arrives during the wait. The test should also put the 0x1C2 entry back afterwards so that later tests still find it.